ChatEdit's scene-return logic compares and passes the raw integer 14 to mean the deck/selection scene, in the peekStack check and in both onBeforeSceneChange calls. Anyone reading it has to rely on a comment to know what 14 means, and a renumbering of scenes would silently break the return path. It should refer to the deck scene by its named scene identifier.

Right now, when leaving the chat edit screen, the code reads the top of the SimpleSceneMgr stack with peekStack and checks it against 14. If it isn't 14, it either resumes a team battle transition, returns to battle after data loss, or asks onBeforeSceneChange to move to 14 and closes. Otherwise it calls onBeforeSceneChange with 14 and pops the stack. The meaning of 14 lives only in a comment ("Scene 14 below on the stack…"). I want all three uses to refer to the deck scene by name. SCENE_ID.SCENE_DECK is probably the enum entry for that value, but I need to confirm it really equals 14 before relying on it. The comparison against an int from peekStack and the int parameter of onBeforeSceneChange both need an explicit (int) cast.

This is meant to keep behavior identical. Its correctness depends entirely on SCENE_DECK holding the same value as before. Other screens likely hard-code the same number, so they are worth a look, but this file is my scope. No logic branches move. A quick check that chat edit still returns correctly both with and without the deck scene under it on the stack is enough.